The experimental-protocol button control no longer matches the rest of the GUI. It still checks a selection mode named BorderRect, but the selection-mode enum only defines Outline and Color. It also loads its warning icon through a bare Resources reference, which probably resolves to the wrong thing now that other GUI code uses a Resources namespace. The control should build again and behave as before. In the border-style mode it should keep the deselected fill, draw the dotted inner border, use black selected text, and still show the error icon.

Right now the button compares its selection mode against SelectMode.BorderRect in three places. In the constructor-side colour setup it forces mTextSelected to Color.Black. In the second colour-initialisation path, which takes a selectMode argument, it does the same. In DrawButton it insets the rectangle by one pixel and draws a dotted inner border when Selected is true. The summary on GetColors also describes "BorderRect mode". The enum only has Outline = 0 and Color = 1, and its comment calls Color the highlight mode. So Outline is plainly the border mode, and every BorderRect reference has to become Outline, including the explanatory comments, so the wording stays consistent.

I'm not going to add BorderRect back to the enum as an alias. Outline is the one name I want this control to use. The enum is also gaining a second name with the same value as Outline. Because it shares the value, comparisons against Outline also cover a mode set under that name. I don't need any extra branches for it.

The icon lookup is a separate break. Code inside Mimera.Htpd.Gui.Component.ExperimentalProtocol that writes Resources.warning will probably find a Mimera.Htpd.Gui.Resources namespace during name lookup before it reaches the generated resource class. Other new controls already spell this out as Properties.Resources, so I qualify it the same way. The 24 px versus 16 px icon sizing for buttons taller than 45 px stays as it is.

A test should pin down that Outline selection gives black selected text and draws the dotted inner border. It should also show that Color mode keeps ActiveCaptionText and skips that border. With ShowErrorIcon on, the warning bitmap should load without throwing.